With the pointer tool, clicking on a waypoint already on the 2D map should select it, and clicking on empty map space should clear the selection. Right now selecting a stored waypoint by clicking it on the map does not behave reliably, so the user cannot pick a waypoint to work with and cannot deselect by clicking away. Both behaviours should work and be covered by a test.

The map view test class already drives the map by raising its protected mouse handlers through reflection (Raise) and finds the map control through MainWindowFixture.All. The existing test clicks with the waypoint-create tool and checks the stored position. There is no test yet for the pointer tool's select behaviour. I need the pointer tool's mouse-down/mouse-up pair to do a hit test against stored waypoints near the click point. It should replace the selection with the hit waypoint, or clear the selection when nothing is under the cursor. The handler and selection code in the other files probably need work for that, and I still need to look at how hit-testing is done there.

The test should create one waypoint at a known offset from the map centre with eWaypointCreate, switch to ePointer, and clear the selection so earlier state does not leak in. Then it does down/up at the same point and expects GetSelection().size() to be 1. Down/up 100 pixels to the left, on the same row, should give 0. I switch to eHand before the last assert so that ending the pointer tool does not change the selection. The test uses a click as a down/up pair and not OnMouseClick, because selection should follow the press/release gesture.